Serialized ODX output comes out with underscore element names such as LONG_NAME, TARGET_ADDR_OFFSET and OWN_IDENTS. ODX requires hyphenated names (LONG-NAME, TARGET-ADDR-OFFSET, OWN-IDENTS). Because of the underscores, the written files do not match the schema, and other ODX tools reject them or skip those elements.

Three property setters in this namespace call SetElementName with an element name written with underscores: "LONG_NAME", "TARGET_ADDR_OFFSET" and "OWN_IDENTS". The TARGET_ADDR_OFFSET setter sets the name on value.GetBase(), because the interface value is not itself the XML object. The other two setters set it on value directly, inside an else branch. Whatever string is passed here probably becomes the written element tag. The ODX schema spells these elements with hyphens, so serialization produces tags that no schema-aware reader will match. Reading files back may also miss these children if matching is by name.

The fix is to correct the three string literals to the hyphenated spelling. I leave the surrounding null handling and the GetBase() indirection as they are. Other setters across the project may have the same underscore mistake and still need a look. A round-trip test should set each property, serialize, and assert the exact hyphenated tag names in the XML. It should also confirm the values deserialize back.